In the tile purchase handler, the local UserItem that describes the tile being bought is named Item, in PascalCase. That matches the PriceVisualizer property it is assigned to, so it reads like a member. It should be a conventionally cased local, in line with the ongoing cleanup of unclear local names.

When a tile is tapped for purchase, TileManager shows the purchase panel and sets the price text. It then builds a UserItem whose level is the tile's index in GameManager.Instance.Tiles and whose name is "Tile", and hands it to the PriceVisualizer's Item property along with the price. The local is also called Item, so the line `...GetComponent<PriceVisualizer>().Item = Item;` is confusing at a glance: both sides look like members. C# locals are normally camelCase, so I'm renaming the local to item and leaving the property as is.

This is part of a broader naming pass that gives other locals clearer names, for example z to coin, n to side, reg to request and obj2 to gem. The variable is used only in its declaration and the single assignment, so nothing else references it. Behaviour is unchanged, and there is nothing for a test to check beyond the project still compiling.